The error-handler logic in the script engine is hard to read. Two nearly identical catch blocks each use a flag named `v_catched`, whose value actually means "rethrow the exception", and they check the handler script's first return value through a clumsy chain of temporaries with misspelled names. The behaviour is correct: the failure is swallowed only when the handler's first return value is boolean true. The code should be cleaned up so it states that rule plainly. This fits the naming cleanup going on across the engine and makes later changes to error handling less error-prone.

Both catch paths work the same way today. They start with `v_catched = true`. If an error script name is set, they run it as an include. If that include returns at least one value, they copy the first value into `v_chat_value` and keep a separate `v_chatched_b`, which is filled only when the value is a bool. The flag is cleared only when the value is a bool and that bool is true. After the handler, with any handler exception swallowed by an empty catch, a true flag means a bare `throw`. So the name says the opposite of what the flag means, and the two-step bool test is redundant.

I'll rename the flag to `v_rethrow` and collapse the check into a single constant pattern, `returnValues[0] is true`. That pattern matches only a boxed bool holding true. A null value, a string such as "true", an integer 1 or false all fail it, which is exactly today's rule, and it matches the comment above the first block. I'm keeping the bare `throw` so the original stack trace survives. I'm also keeping the empty catch around the handler, so a failing handler still leaves `v_rethrow` true.

The change is the same in both blocks, the one with the stack-trace comment and the one that catches `GAdtException`. Nothing outside them refers to these locals. Tests should cover the exception being rethrown in several cases: no error script is configured, the handler returns nothing, it returns false, it returns a non-bool truthy value, or it throws itself. The exception should be suppressed only when the first return value is true. A test should also check that an extra true in a later return position has no effect.